Every tour destination's card-loot draw currently throws a not-implemented exception, so any code that asks a place how many cards it yields fails. Each place should yield a card count picked by weight from its loot table.

ArvoVCLoot on ImperiumPaikka only throws NotImplementedException, yet the place already carries a vcLoot array whose entries have a todennakoisyys weight and a maara card count. The wanted behaviour is a standard weighted pick. I sum the integer weights, take Random.Range(0, summa), which is exclusive of the upper bound for ints, and then walk the entries subtracting each weight until the roll goes below zero. A simpler uniform index pick would ignore the weights, so the cumulative walk is the right fit. It also means zero-weight entries are never chosen.

For edge cases, an empty array or all-zero weights gives a sum of 0. Random.Range(0, 0) then probably returns 0, the loop never drops below zero, and I fall back to returning 0 cards. The return type stays float while maara is returned directly, so callers are unaffected. A test should pin that zero-weight entries are never returned, that the results follow the weights over many draws, and that an empty table gives 0.